The dome-building code in DomainExpansion holds its copied sphere mesh in a local named `quad`. That name is misleading, because the object is a sphere mesh whose triangle winding gets flipped. It should have a name that matches what it holds, so later readers aren't confused. Behaviour must stay the same.

The code instantiates a copy of the MeshFilter's sharedMesh, which is the built-in sphere used for the dome. It stores the copy in a variable called `quad`. Then it swaps two indices of every triangle so the faces point inward, writes the triangles back, and assigns the copy to `mf.mesh`. Nothing about it is a quad. The comment right there says it is the sphere mesh, and the name probably lingers from some earlier shape. Anyone reading it would wonder whether the wrong primitive is being used.

I'll rename the local to `mesh` in all its uses: the Instantiate assignment, reading `triangles`, writing `triangles` back, and the `mf.mesh` assignment. It is a purely local rename, so nothing else in the file or project depends on it. There is no behaviour to test beyond confirming that the dome still renders from inside after the rename.